Joint assignment breaks for joints on the left edge of the wall grid (column 0). When no element exists to the west, the code should not try to look one up. It should treat the missing neighbour as absent, the same way other missing neighbours are already handled.

When a joint is created at a grid position, the code looks up up to four diagonal neighbours with GetElementAt. It then assigns the joint to each neighbour's matching corner through null-conditional calls such as SetBottomLeftJoint. For column 0, the west-side lookups pass columnIndex - 1, which is -1. The null-conditional calls show that a null neighbour is expected. However, GetElementAt probably does not guard negative indices, or it may wrap around. In either case a left-edge joint either fails or attaches to the wrong element.

I'll guard only the two west lookups (Sw and Nw) with columnIndex > 0 and yield null otherwise. The existing ?. calls then skip them. The north lookups use rowIndex - 1 and look just as risky at row 0. I'm not changing them here, but it's worth checking whether GetElementAt handles them. Hardening GetElementAt itself is the alternative, but it could affect other callers. A test should build a grid, add a joint at column 0, and confirm that no exception occurs and that only the east-side elements receive the joint.